The configuration-property classes spell "raw" as "row" in the public method that returns a property's bytes. They also spell "length" as "lenght" in their length constants. The misspelled method name is called all through the plug-in form's XML export of the device configuration. Anyone reading or extending that code has to remember the typo, and new code tends to copy it. The wanted outcome is correctly spelled names everywhere: on the base class, in every property class, and at every call site in the export routine. The exported XML content must stay exactly as it is.

The export routine in this form builds an XML document section by section. There is a "Control" element holding the keyboard-config and brightness properties and a "Buzzer" element holding the on and off delays. There is one "Switch-" element per switch, each carrying the LED-button, switch, setting, scene, occupancy and message properties. Last come single elements for EWB, OFR and CALL. Every value attribute is filled by passing the property's byte array through Utility.RawByteToString. That byte array comes from a method on the abstract CP base class named GetRowBytes. The name is a plain misspelling of "raw": the base-class comment itself calls the source "RawValue", and the utility it feeds is called RawByteToString. Alongside that, each concrete CP subclass declares a constant CP_LENGHT, and at least one Save method sizes its buffer with it.

The fix is a straight rename. GetRowBytes becomes GetRawBytes on the virtual base method, and every call in this export block is updated to match. CP_LENGHT becomes CP_LENGTH in each subclass and everywhere it is referenced. The comment inside the switch-loading loop mentions the method by name, so it gets corrected too; otherwise it would point at something that no longer exists.

I could keep the old name as an obsolete wrapper that forwards to the new one. That would soften the change for any outside code that calls the method. But the method lives in this plug-in's own namespace, and I expect every caller to be inside the project, so a shim would only keep the typo alive. I'd rather let the compiler report any caller I miss. The constants are private consts, so renaming them has no reach beyond each class.

GetRawBytes is virtual, so some subclasses may override it. Each override has to be renamed along with the base. In C# an override whose name no longer matches any base member fails to compile, which makes this hard to miss. Still, I need to search every CP subclass, not just the ones that appear near the export code. The same goes for CP_LENGHT: each class has its own copy, and each reference inside Load and Save must follow. The compiler catches any reference left on the old name, so nothing silently drifts.

Behaviour must not change. The element names, the attribute name "Value", and the order of elements stay the same. So does the loop that calls LoadSwitchCP for each switch before serializing, which exists so every switch has data and not only the ones opened in the editor. Only identifiers and one comment change, so the exported bytes should be identical. I'll also check whether the misspelled name appears in other forms, in the import path, or in any reflection or string-based lookup. A lookup like that would not be caught by the compiler.

A good regression check is to export a configuration with known property values before and after the rename and compare the XML byte for byte. That includes every switch section, not only switches opened in the editor. A round-trip test that imports the file and re-exports it would also show that the load path still matches the renamed members.